The category breakdown in the main window recomputes the day's total from every category total on each iteration of the bar-building loop. The result is the same every time, so this is wasted work. The total should be computed once per refresh, with identical bar widths as the outcome.

Inside the loop over sortedCategories, each item's BarWidth is CategoryBarWidth times kvp.Value divided by System.Math.Max(1, catTotals.Values.Sum()). That sum walks every category on every pass, so the work grows quadratically with the number of categories. The value never changes within the loop, so I am hoisting it into a local, dayTotal, just before the loop and dividing by that. Keeping the Math.Max(1, …) guard preserves the behaviour for an empty or all-zero day, where the divisor would otherwise be zero. Nothing else in the loop or the panel visibility logic needs to change.

A test should pin down that bar widths are unchanged. Each category's width should still be its share of the day times CategoryBarWidth, and the widths together should add up to the full bar when the total is positive. Zero-duration categories should still yield width zero without dividing by zero.